MatchPoints scales the label position and every dynamic point by a ratio, but it does so through a temporary variable and redundant double assignments that hide a simple multiply. This is part of a broader cleanup of redundant code. The code should read plainly while producing the same scaled positions.

Right now MatchPoints copies the Point out of _dlb (only when BindToObject is false) and out of each DynamicPoint in DynPointCol. For each coordinate it computes the product into a local r, assigns it to p.X or p.Y, then assigns r to the same field again. The second assignment does nothing, and r exists only to carry the value. Compound assignment, p.X *= ratio and p.Y *= ratio, gives the same result and lets me drop r. The copy-modify-write-back pattern has to stay, because Point is a struct. Changing p alone would not touch the stored position, so each object's Position still has to be assigned from p afterward.

The BindToObject guard stays, and so does the loop over DynPointCol. The other cleanups elsewhere in this pass are separate. A test should scale the positions by a known ratio, both with BindToObject set and with it unset, and check that the resulting coordinates match what the old code produced.